Sporadic Penny stores the time of her last appearance as text that depends on the player's locale. If the device locale changes, for example to Thai with its Buddhist calendar, the saved time reads back wrong or fails to parse. Welcome-back and other timed lines then misbehave. Saved appearance times should read back correctly under any locale.

SporadicPenny saves `lastAppearance[trackIndex]` with a plain `DateTime.ToString()` and reads it back with `DateTime.Parse(timeStamp)`. Both calls use the current culture. A value written under th-TH uses a different calendar and format than en-US expects. Reading it back under another culture can throw or shift the year by centuries, which breaks the hours-away check for welcome-back tracks.

I'll pass `CultureInfo.InvariantCulture` to both the write and the read, so the stored string is the same whatever the locale. I'm choosing this over a round-trip "o" format or ticks because existing invariant-formatted values stay readable. Values already saved under a non-invariant culture may still fail to parse; that needs a look.

The existing test writes its seed timestamp and parses the result, so it must use the invariant culture too. A new test should save a time under th-TH, restart under the default culture, and check that a welcome-back still plays. That checks the read survives the change of culture.